When several scatter icons trigger the free-spins start, each scatter's animation group runs its own frame update at the moment the frames are supposed to appear. With more than one scatter, the frames are updated repeatedly, once per scatter, instead of once for the whole transition. This can make the free-spins frame transition look doubled or restart visibly. The frames should change only once when free spins start, in every free-spins mode, and the timing of each scatter's animation should stay as it is now.

Each free-spins mode builds an actionsPerGroup sequence for a scatter entity. The sequence waits for most of the scatter animation, "anim_0" minus 1000 ms or "open_FG1"/"open_FG3"/"open_FG4" minus 500 ms. It then calls UpdateFramesOnStartFs(), waits the remaining 1000 or 500 ms and switches the icon state. These groups are probably built per scatter and collected into an outer `actions` list. So every scatter puts its own UpdateFramesOnStartFs into the timeline, and the frame update fires once per scatter. That repetition is the bug.

The simplest fix keeps the per-scatter structure and lets only the first group own the frame update. At the point each group is built, `actions.Count == 0` means no earlier group has been added. That group gets UpdateFramesOnStartFs(), and later groups get an EmptyIntervalAction(0) in the same slot. Using a zero-length empty action rather than skipping the Add keeps every group's sequence the same shape. The later waits and the FuncIntervalAction that switches the icon state still land at the same times. One alternative is to pull the frame update out of the per-group sequence and schedule it once beside the groups. That would mean working out the timing offset separately in each mode, and the offsets differ (1000 ms for anim_0, 500 ms for the open_FG animations). Keeping it inline keeps each mode's own timing.

I need to confirm that `actions` is the outer collection the current group gets appended to, and that nothing is added to it before the first scatter's group is built. Otherwise the check would suppress the update entirely. If groups are added in an order where the first one isn't the one that should drive the frames, it still doesn't matter much, because all groups share the same animation timing within a mode. I should also check whether UpdateFramesOnStartFs is called anywhere else in the free-spins start path, in case another mode still adds it per scatter. The same condition belongs at all four call sites shown.

A test should trigger free spins with two or more scatters in each mode and count how often the frame update runs. It should run exactly once, at the same offset as before. With a single scatter the behaviour should be unchanged. Each scatter's icon should still switch to its open_FG or anim_0 state on time.